The database-service class for the T3/T6 products works, but its local variable names are hard to read. They are copies of type names (dBST3, dBST6, dBS_AccInfo), leftovers like jsonEAP_Account, or meaningless ones like regex1. Several calls also wrap values that are already strings in ToString(). The neighbouring T+ code has the same naming problems. I want these routines to read clearly, with descriptive local names and no redundant conversions, so later maintenance is easier. The JSON output, the directories created, the log messages and the version detection must all stay exactly the same.

This class handles system info, account info, DBCC info, account setup, data-path creation and T3 version lookup. It branches on Product or T3T6Products() and delegates to DBST3 or DBST6. The locals are named after their types, like dBST3 and dBST6. The result object is dBS_AccInfo, and the parsed request is jsonEAP_Account even though nothing about it is specific to EAP. The version regex is regex1, which sits beside a second one simply called regex. None of these names says what the object is for. The catch blocks log ex.Message.ToString(), and the SQL version is assigned through GetSQLServerVersion(connsql).ToString().

The fix is a rename and tidy-up only. The delegates become t3 and t6, which match the product names the code branches on. The result object becomes accInfo and the parsed JSON becomes json. The first regex becomes fullVersion because it tests for a complete four-part version string. I keep the second regex's name. It only pulls out a major.minor fragment, and renaming it adds nothing. I drop the ToString() on ex.Message, since Message is already a string. The sibling T+ class gets the same treatment: T becomes system and the config object `the` becomes dbConfig.

I considered going further, for example merging the near-identical T3 and T6 branches behind a shared interface or a helper. The code suggests it, because both branches build the same accLists and dbnamelist. I'm not doing that here. It would touch DBST3 and DBST6 and change the structure of the class. I want a change a reviewer can confirm is behaviour-preserving just by reading it. Consolidation can come later as its own piece of work.

The one spot that needs care is removing ToString() from GetSQLServerVersion. That only compiles if the helper already returns a string, so I need to check its signature in SQLHelper. There is also a subtle difference when the helper returns null. Today .ToString() on null throws inside the try, the catch logs the error, and the method returns "". Without the call, SQLVersion becomes null and the JSON is still produced. I need to look at whether the helper can actually return null. The rest is pure renaming: the path building with @"\ZT", newdatanum and each year entry stays character-for-character the same, and so does the event source string.

Beyond this class and the T+ class, nothing else needs to change. These are method-local names, so no callers, serialization contracts or JSON property names are affected. The JSON keys come from the DBS_AccInfo and SystemInfo members, which keep their names. I should still grep the solution for any reflection or string lookups of these locals, though for locals that would be very unusual.

For tests, I want the serialized output of the system-info method pinned down for both the T3 and T6 branches, with the same dbnamelist, AccList, SQLVersion, datapath, Version and VersionNo before and after. The directory-creation routine should create the same paths for a sample payload with several years and return newdatanum. The T3 version parser should keep its result both for a string that fully matches the four-part pattern and for one that falls back to the "0" + x.y + "0.0.00000" form. A case where parsing throws should still log and return "".